ReceiptEntryForm's D11_URI_HD and D12_URI_BD read routines still refer to the error-code enum through the old CommonDefs qualifier. Across the project, the common definitions are being consolidated under Com01Def. This form should use that qualifier too, so it builds against the consolidated definitions. The not-found result of 15 and the other return codes must stay as they are.

Read_D11_URI_HD and Read_D12_URI_BD both declare iRcd as CommonDefs.Com01Err. Each starts its result at -255. When iRcd is nonzero, a value of Com01Err.Inv makes the function return 15 with no message. Other nonzero codes leave -255 and set a message. StockEntryForm, the sales-history header and body reads, and FK03Uri are all moving to the Com01Def and FKDef qualifiers, and other modules already use Com01Def.Com01Err. Those modules also compare against Ok where they used Suc before, so the shared definitions are probably being consolidated. Once CommonDefs stops being the home of Com01Err, this form would probably stop compiling. I could keep CommonDefs as an alias, but that would leave two names for one enum, so I will just requalify the declaration and the Inv comparison in both functions.

Nothing changes in behaviour. The success test is still iRcd <> 0, not a named member, so the Suc-to-Ok rename does not affect these functions. The partial class may still contain other CommonDefs references that need a look. A test should check that each read still returns 15 with no message when no record is found, 0 on success, and -255 with a message on any other error.